In AddDroit, the flag that records whether an incoming access code already exists on the stored droit is called "append". It is true when the code must not be appended, so the name says the opposite of its meaning. Rename it so the merge loop reads correctly and future edits don't flip the logic by mistake.

AddDroit looks up an existing droit in _droitList by its Guid string. If one is found, it goes through each of the incoming droit's AccessCodes and scans tempDroit.AccessCodes for a matching CodeValue. When a match turns up, the flag is set to true and the inner loop breaks. When the flag is false, a copy of the code is added. So the flag means "already contained", yet it is named append, and the guard "if (!append) add" reads as "if we shouldn't append, append".

I'll rename it to contained in the declaration, the reset at the top of each outer iteration, the assignment on match, and the check. Behavior doesn't change. I'm choosing a rename over inverting the boolean because that keeps the early break and the negated check exactly as they are, with nothing to get wrong. The flag is local to this method, so nothing outside it needs to move with it. Existing tests that merge duplicate and new access codes should still pass unchanged.